Temporary staging tables are still named through the old database-info lookup and the old naming modes. The context now keeps table facts in one place, so this naming choice should read from there and use the current naming modes. Which mode gets picked must not change.

Right now the planner picks `TemporaryTableNaming` from one condition. It checks `Context.DatabaseInfo.IsSqlAzure`, `UseTempTables`, and encrypted columns when `UseTempDbForColumnEncrypted` is off. If any of these is true it uses `Default`, and otherwise `ForceNoTemporary`. Other parts of the context now keep table facts on `Context.Table`, as `LocalInfileChecker` does with `IsEnabled`. So `IsSqlAzure` should be read from `Context.Table` as well, and the old `DatabaseInfo` path dropped.

I keep the condition exactly as it is and change only its source and the two results. The true branch gets `HashGuid` and the false branch gets `Guid`. I still need to confirm that these two modes really stand for the old "default" and "no temporary" behaviour. I also need to check that `Table.IsSqlAzure` is filled in before the planner runs. A test should cover the three triggers: Azure, `UseTempTables`, and encrypted columns without tempdb. Each should pick `HashGuid`, and everything else should pick `Guid`.